The courier scheduler job has to move to the newer Quartz job contract and to the shared Connector.Common library, where the local database and a second logger now live. Today the job no longer fits the scheduler interface. On every run after the first, the local database is used without knowing which account's tables to open. Log lines written inside the shared library also carry no account login. Each scheduled run should again work for every account across all iterations, with logs from both loggers attributed to the account being processed.

The job's Execute returns void and calls context.Scheduler.PauseAll() as a synchronous call. The newer Quartz contract expects Execute to return a Task, and PauseAll now returns one too. The body is entirely synchronous work: migration, an account loop, and database setup. So I keep it synchronous and return Task.CompletedTask at both exit points, the early return after a failed StartMigration and the end of the method. I wait on PauseAll() so the scheduler is really paused before the empty loop finishes the run. Turning the whole body async would mean touching every worker it calls, and that gains nothing here.

Importing Connector.Common.Core brings in a second Logger type, so an unqualified Logger becomes ambiguous. I add an alias that pins Logger to global::CourierPlatform.Logger, which keeps the existing Write calls pointing where they did. The shared library logs through its own Logger, and it only knows the account if it is told. So I set Connector.Common.Core.Logger.LoginName next to the platform logger when an account starts. After each account I clear ClientName and LoginName on both loggers, so one account's name does not leak into the next account's lines.

The database part is the real bug. ConfigureDataBase asks the kernel for ISqliteDatabase on every call, and that binding is not a singleton, so each run gets a fresh instance. The new implementation refuses to open a connection until a table prefix is set. It throws InvalidOperationException when the login is empty. TransferLoadedFiles opens the connection, and the existing comment says a failed move ends the whole run. With SetTableNamePrefix guarded by iterationNumber == 1, every later iteration would fail there. Making the binding a singleton could hide this, but it would mix accounts inside one connection cache. Setting the prefix on every call is cheap, because the setter returns early when the login is unchanged. Only CheckAndPrepare stays tied to the first iteration, and I update the doc comment to match.

A test should run ConfigureDataBase for iteration 2 on a fresh instance and expect no exception, with the prefix set. It should also check that CheckAndPrepare runs only on iteration 1, and that after the account loop both loggers' LoginName values are empty. I still need to check how callers handle a faulted wait on PauseAll, since it surfaces as an AggregateException.